In the deserializer for geocoded IXVOZO events, the local that holds the address string read from the stream is just called `text`. The name is vague next to the type and distance reads around it. I want it to say plainly that it is the address text, so the read order is easier to follow. Behaviour must not change.

Two read paths handle the address. The first is for versions below 4. There I read a boolean flag, then the address type as a byte, then a string, and build a GeocodingOlapAddress with distance 0. The second reads a double for the distance right after the string. In both, the string goes into a local called `text`, which tells a reader little in a method that is reading many fields one after another. Renaming it to `addressText` in both blocks makes it obvious which field comes off the stream. That matters most in the newer path, where the comment stresses that the distance follows the address text directly.

This is a rename only. The order of ReadBoolean, ReadByte, ReadString and ReadDouble stays exactly the same. The constructor arguments also stay the same. Each `text` sits in its own if-block, so the new name cannot clash with anything. I also keep the name the same in both blocks so they stay parallel. Existing round-trip tests for versions below 4 and for later versions should keep passing without any edits. There is nothing new to test.